Tidy up readability in the AfwPubSubService code that loads enrolled customers and handles incoming pub/sub notifications. Some local variable names are cryptic or misspelled: the customer record is called `td`, and the install failure event is spelled `installFailUrEvent`. One lock statement also carries a redundant extra pair of parentheses. These make the code harder to read and search. The wanted outcome is clearer, correctly spelled names and conventional syntax, with behaviour left exactly as it is today.

The customer-loading loop reads rows from `DBreader`. For each row it fills an `EnrollmentDetails` with the customer id, enterprise id, service account email and private key through `DbUtility.ReadDbColumn`, then passes it to `listOfCustomers.TryAdd`. The local is named `td`, which says nothing about what it holds, so I'm renaming it `customerDetails`. In the notification handler, the install failure branch stores `notification.InstallFailureEvent` in `installFailUrEvent`. The odd capital U looks like a typo, and it breaks searches for "installFailureEvent". I'm fixing the spelling there and in the log message that reads its `FailureReason`, `FailureDetails` and `ProductId`. The new device branch writes `lock ((notificationLock))`. The doubled parentheses are harmless but unusual, so I'm reducing them to a single pair.

All three changes are purely cosmetic. Each renamed local is scoped to its block, so there is no wider refactor and no shadowing to worry about. The lock still locks on the same `notificationLock` object, and the log string text stays character for character the same. I'm deliberately not changing anything else in the handler, such as the structure of the if/else-if chain or the SQLite insert, so that the review stays trivial.

There is no new behaviour for a test to pin down. The point to confirm is that behaviour does not change: customers still load into `listOfCustomers` with the same four fields, and install failures still log the same message. Building the project and running any existing tests should be enough. I'd also search the file for leftover uses of the old names, though renames the compiler can't resolve would fail the build anyway.